The scan-list analysis test (a-anal_scan_lista) fills in only the organisational unit and the list number. It leaves the date range at whatever the form defaults to, so its result depends on the day it runs and can drift. The test should give an explicit from/to period covering 2026, as the other report tests now do, so that the expected rows stay stable.

The generic Pregled helper walks the list of field names and values. It ticks a CheckBox when the value is "D" and unticks it otherwise, and it sends every other field through Vnesi as typed text. That is a poor fit for a WTrgP.DatumTextBox. Typing "2026-01-01" as keystrokes probably depends on the control's input mask and the culture, and the control may only commit its value on leave. In other tests a separate VnesiDatum helper is used for dates. Here the fields arrive as strings in a parallel array. So rather than adding another parameter, I will detect a DatumTextBox inside the loop and parse the string with Date.ParseExact using "yyyy-MM-dd" and InvariantCulture, so the format does not hang on the machine's locale. Then I set Value directly. To act like a user, I focus the field first, then move on with p.SelectNextControl, so any leave or validation logic runs. After that I continue to the next field.

The new branch sits after the CheckBox check and before the Vnesi fallback, so other field types are handled as before. A value that is not in the yyyy-MM-dd format will throw, which is acceptable in a test. For AnalizaNaSkenListi I pass txtOd and txtDo covering the whole of 2026. I keep the expected rows as they are and check that Poraki stays empty.